When a jaw has no surgical guide data, discarding all alignment information currently does nothing, so stale DICOM alignment stays on the jaw. Alignment data should be discarded whenever all inputs are present, with or without guide data.

Right now DiscardAllAlignmentInformation does anything only if jaw, scene, dicomScan and regInfo are all non-null and jaw.SurgicalGuideData is also non-null. Inside that block it removes UPPER_JAW_GUIDE parts whose IsLower is true from the jaw and the scene, and then the base method discards alignment data. A jaw without SurgicalGuideData fails the guard, so even the base discard is skipped. The guide data is only needed for the guide-part cleanup, not for the alignment discard itself.

I'll keep the null checks on the four inputs as the outer guard and put the SurgicalGuideData check only around the foreach over the guide parts, so the base discard still runs when there is no guide data. I don't want to move the base call outside the null guard, because that would change behaviour when an input is null. The inner check has no braces, so I must make sure it covers only the loop and not the base call. Tests should cover three cases. A jaw without guide data should still have its alignment discarded. With guide data, lower UPPER_JAW_GUIDE parts should be removed from both the jaw and the scene. Any null input should still leave everything untouched.